The example program can fetch and send recorder configurations, but I have no way to see a configuration in the PelvetroDec configuration screen. I want to open that screen on a saved configuration XML file directly from the command line, so I can check how a configuration shows.

Today the argument switch in Main dispatches modes such as imageeditor and alarms. An unknown mode falls through to a usage message and returns 2. Nothing hosts the PelvetroDec configuration control. The new host class already has a Main(string file) that reads the file and runs the form, and it returns 0. So the entry point only needs a vsrconfig case that returns VsrConfigHost.Main(args[1]), plus a matching usage line. Routing the exit code through the host's Main is unlike imageeditor, whose case returns 0 itself. Opening the form in its own thread only makes sense for the interactive audio session's screen command, so this mode runs on the main thread.

One edge case: vsrconfig given without a file would throw on args[1]. The alarms case has the same behaviour. The usage text marks the file as required, unlike imageeditor's optional argument. A check worth doing is that vsrconfig with a valid XML file opens the form and exits with 0, and that the usage output lists the new mode.